When a message is marked processed after it has already left the queue, nothing is recorded: its processed record keeps its old state and processing time. The processed record should still be updated in that case, so repeat or late completions are reflected.

Today the method looks up the queued message with dwMessage.GetQueuedMessage and does all its work only when that message exists. The dwMessageProcessed lookup sits inside that branch and keys on msg.InternalId. So if the message was already deleted from the queue, perhaps by an earlier completion, the method returns silently and an existing processed record is never touched. I will move the processed lookup ahead of the check and key it on baseMsg.MessageId. That is probably the same value as msg.InternalId, since the queued lookup uses the same id. Then I enter the branch when either the message or the processed record exists.

Inside the branch, two things need guarding. dwMessageProcessed.CreateFrom still dereferences msg, but it only runs when processed is null, which now implies msg is not null. Deleting msg and adding it to saveList must only happen when msg is present. Tests should cover three cases. With both objects present, the message is deleted and the record is updated. With only a processed record, the record gets a new ProcessedOn, nothing is deleted, and no null dereference occurs. With neither present, nothing is committed.